In the glycopeptide matching loop, the glycan found for a precursor is held in a local named `_basePolySaccharide`. The underscore and "base" prefix make it read like a field or a reference to some unmodified base glycan, when it is just the first mass-matched polysaccharide for this candidate. The name should say plainly what the value is, so readers aren't misled. Behaviour must stay exactly the same.

The code calls `FindMatchingGlyco` on `glycoDB.PolySaccharides` with the delta precursor mass and takes `FirstOrDefault()` as the glycan. It stores that in `_basePolySaccharide`, checks it for null, adds its `Mass` to `peptideMass` to set `pepList.MHPlus`, and later copies its `Name` into `match.glycan`. Inside a method body, a leading underscore normally marks a private field, and "base" suggests a contrast with some derived or modified glycan that doesn't exist. The value is simply the matched polysaccharide, so `polySaccharide` fits better.

This is a pure rename of a local variable. The declaration, the null check, the `MHPlus` assignment and the `match.glycan` assignment all need the new name. I'll search the method for any other use of the old identifier, and also check that no other local or outer variable is already called `polySaccharide`, which would cause a compile error or shadowing. Since the variable is local to this block, nothing outside the method depends on the name.

The null check, the mass arithmetic and the name copied into the match stay unchanged, so results should match exactly. A successful build confirms the rename is complete. A regression test on a known glycopeptide input should still produce the same `MHPlus` and the same `glycan` name on the match.